Getting at the main form from scanner controls is muddled, and the project probably does not build. IKompletacjaView asks for get/set methods for the main form, but ScannerBaseControl offers only a MainForm property. Callers use an unclear name, ZhNgea, or GetFormMain. I want one clearly named way for every view and form to reach FormMain.

ScannerBaseControl stores the main form in the mainForm field and exposes it through the MainForm property. When a panel is shown, the control casts it to IKompletacjaView and assigns MainForm on it. The interface, though, declares GetMainForm and SetMainForm and no MainForm property, so that assignment cannot compile. Callers also reach the form through other names: MainForm4 calls ZhNgea(), PickingForm calls GetFormMain(), and BaseScanForm calls ZhNgea(FormMain.Instance). I will add GetMainForm and SetMainForm to ScannerBaseControl as thin wrappers over the existing property, and change the panel handoff to call SetMainForm. I keep the property rather than remove it, so code that uses MainForm directly keeps working and there is still one backing field.

The other call sites have to move to these names too. The interface also renames OnKeyDown to PodczasNacisnieciaPrzyciskuNaKontroleFormularza, which BaseScanForm now calls, so the key handler in ScannerBaseControl probably needs the matching name; that still needs a look. A test should check that GetMainForm returns whatever SetMainForm stored, and that a panel implementing IKompletacjaView gets its parent's FormMain before it is shown.